The activity setup code is noisy in a few spots. The light OpenSans typeface is held in a variable called `HelpFace`, which says nothing about what it holds. The list's item-click handler is wired through an explicit `new EventHandler<...>` wrapper. Tidy these up to match the style used elsewhere, without changing behaviour, so the screen setup is easier to read and maintain.

Right now the setup block loads "OpenSans-Light.ttf" from Assets into a local named `HelpFace`. It applies that typeface to `textViewNoJobs` and `editTextSearch`. Then it subscribes `OnListItemClick` to the ListView's `ItemClick` by constructing `new EventHandler<Android.Widget.AdapterView.ItemClickEventArgs>(OnListItemClick)`. Neither is wrong. The name just doesn't describe the font, and the delegate construction is redundant because C# method group conversion produces the same handler. I'm renaming the local to `fontLight` and subscribing with `+= OnListItemClick` directly.

The same cleanup is going into sibling activities in the same pass. One of them gets the identical rename and handler wiring, and elsewhere `new ThreadStart(...)` wrappers are dropped and a stray `; ;` is removed. So the names should stay consistent across those activities. The rename is local to this block, so only the two `SetTypeface` calls need updating. Behaviour should be identical, which means there is nothing new to pin down in a test. A quick manual check that the search box and "no jobs" text still use the light font and that tapping a list row still opens the item is enough.